A badge filler (CustomizationPopulateNotify) that has been disabled still reacts when the closet announces its badges, and it pulls the closet's badges in as its tab's children. A disabled filler should leave its tab alone, so a turned-off tab stops showing the closet's notifications.

Right now CustomizationPopulateNotify subscribes PopulateNotifies to "customizationNotifies" in Start and never unsubscribes. Start runs once, and nothing removes the subscription it makes, so disabling the component afterwards does nothing. When the closet's Start raises the message after making its badges, the disabled filler still fills myNotification.myChildren. I want the subscription to follow the component's enabled state. Registration should move into OnEnable and be removed in OnDisable, which probably needs checking or adding there. Leaving it in Start as well would subscribe twice.

OnEnable runs before Start, so resolving myNotification through GetComponent in Start would be too late. I'm moving that lookup into Awake so the reference exists whenever the handler can fire. The test builds a closet catalog with a badge and a tab carrying the filler. It disables the filler, clears the tab's children and raises "customizationNotifies" by hand, the way the closet does. It then asserts myChildren stays empty.